Turret bullets dive toward the ground point under the pointer instead of flying level along the heading the ship's guns point. The aim ray can also stop on coins or targets in front of it. The scene's targets sit half a unit into the ground, placed for that diving fire. Bullets should fly level where the ship points. Targets should stand on the road so level fire meets them. The preview host's log should show bullet headings so this can be checked by eye.

In the Scene stage, `MakeTarget` places TargetA and TargetB at a height of 0.5. Its summary says they sit half a unit into the ground. That suited bullets that `LookRotation` turned toward the aim point, which usually sits on the ground. The bullets' fix elsewhere keeps the fire point's heading, and the guns are 1.5 above the road, so bullets now travel level. A target half sunk may then sit partly below that path, depending on its collider. I raise both targets to a height of 1 and keep their x and z and health. I reword the summary to say they stand on the road. I keep the targets where they are rather than bending the bullets back down toward them, because the point is that fire follows where the ship points.

For the preview host, the log every 30 frames already gives bullets in flight and turret yaw. I append the newest bullet's `forward`, which is the last child of `previewRoot`. I only do this when `childCount > 1`, because the count of bullets in flight is `childCount - 1`, so one child is not a bullet. Tests should pin three things: a bullet's forward equals the emitter's forward, a target above the old dive path gets hit, and a coin in the pointer's line does not change where the ship turns.